The lifting game's tests cover a full round and the multiplayer awards, but several rules that decide how a match plays out are never checked. Nothing tests the standalone 30-second countdown and its pause, the ranking board's totals and ordering, the weight selector's steps and difficulty thresholds, which score list a result lands in, how calm seconds choose snatch or jerk, how the lamps count attention, or how computer lifters choose weights. One existing check only counts entries and never looks at the recorded value. I want these rules covered so that regressions in scoring or pacing get caught.

The current round test stops at checking that singlePlayScore5 has one entry. It never compares that entry with the weight the player lifted, so a wrong value in the right list would pass. I'll make it equal liftingWeight[4]. The rest of the work is new coverage for behaviour the round test only passes through on its way.

For JuzhongManager, I build it on its own and give it a pause prefab. The host creates that prefab inline, so I'll pull the code into a protected static Pause() helper that returns the registered prefab, and both the host and the new test will call it. Because the helper already returns Prefab(pause), the host has to assign it to pausePrefab_S and pausePrefab_M directly. Wrapping it in Prefab again would register it twice. The test will pin down these points: after about ten seconds the label reads "20" and light1 is off. Two pause clicks in a row give one overlay that freezes the count. Return removes the overlay. The countdown then runs to "0" and stops there. Throughout, the engine reports no errors.

For RankingMessage, the awkward inputs are the point of the test. I mix "X", empty strings, and a value that already ends in "kg" into the three lift columns. The board should show 110kg, 210kg, 0kg, 190kg and 150kg. That means a non-numeric cell counts as zero and a trailing "kg" is read as a number. After about a second and a half, each row's transform should sit at the RankingPos slot that matches its rank, highest first. Checking the captured row objects, not the array order, confirms that the rows actually moved.

For the weight selector, I step down to 50 and then up seven times. That pins the 10 kg steps, the cap at 100 with no wrap, and the medDifficulty1/medDifficulty2/attDifficulty triple at each weight. Only the last barbellUI entry should be active. SetScore has to file slots 0 to 4 into singlePlayScore1 to singlePlayScore5. In Multiplay mode, slot 1 has to go to MultiPlayScore2 and leave MultiPlayScore1 empty. The test should catch an off-by-one in the slot mapping.

The lift choice and the lamps need a driver for the attention and meditation readings. I'll add two helpers. One starts the player's turn at 50 kg with a chosen number of calm seconds and returns the state it reaches. The other toggles attention every other second. Three calm seconds should pick Jerk0 and four should pick Snatch0. With alternating attention, Jerk still advances to Lift, but Lift and Snatch do not advance, and light2 stays off. So outside the jerk, the lamps appear to count only consecutive seconds. Steady attention then lights all three lamps and records 50 into singlePlayScore1.

Last is the private NPCAI method on LiftingSingle, which I call through reflection for computer lifters 1 to 4. The expected weights come from two tables, low and high, selected by each liftingWeightSpell flag. The second computer lifter never pushes. With no WinnerName, nobody pushes. With WinnerName set to "mmt", pushing is random, so I use 200 trials and a wide band of 240 to 360 total pushes. That is around half of the chances the three eligible lifters get, and the band keeps the test from flaking.